Cloning a strut whose waler refers back to that same strut fails. The waler clone looks the strut up in the strut mapping, finds no entry on a first clone, and throws. Deep-copying models that contain such struts should work on the first clone, with the cloned waler pointing at the cloned strut.

Today the strut clone method copies the walls, then clones Waler and SecondWaler through CloneWaler. Only after that does it record the original-to-clone pair in strutMapping. CloneWaler resolves its back-reference to the strut through strutMapping, so on a first clone the lookup finds nothing and throws. It works only when an earlier clone of the same strut happened to leave an entry, and then the waler may point at that stale copy rather than the new one. The fix is to register the strut in strutMapping before cloning its walers, using the same add-or-replace logic, so the lookup resolves to the current copy.

I could drop the later registration block, but keeping it is harmless: it sets the same mapping again. I only update its comment and the one in the Waler branch. Tests should clone a strut whose Waler and SecondWaler point back to it and check that no exception is thrown and the cloned walers reference the cloned strut. They should also clone the same strut twice and check that the second clone's walers reference the second copy, not the first.